The third wand's shared effect helpers use the opaque "W18" prefix: the base effect class, the burst, the shot and the static part/NPC helper. Nobody reading the Gohan and Frieza effects can tell what "W18" means. Rename this kit to a descriptive name that ties it to the Frieza wand. Behaviour, timings and visuals must stay exactly as they are.

Today GohanMasenkoFx derives from W18Fx. It builds its gold orb and inner white sphere with W18.Part and spawns its impact with W18Burst.At once the beam fires. The base class itself is fine: a set lifetime, owned materials, and removal at round end. The only problem is the name. "W18" says nothing, and the same prefix runs through the burst, the shot, and the Frieza and Gohan effect files. The shared kit is being renamed to the FriezaKit family: FriezaKitFx, FriezaKitBurst, FriezaKitShot, and FriezaKit for the static helpers. In this file that means switching the base class, both Part calls and the Burst.At call. No arguments, timings or colours change. I considered leaving a W18 alias so old references keep compiling. I'd rather do a clean rename so there is only one name to search for.

Every subclass and caller has to move in the same change, or the build breaks. That covers GohanFatherSonChargeFx, FriezaSaucerFx, FriezaTelekinesisFx and FriezaPodFx, plus whatever else still uses W18. I'll grep for "W18" afterwards to catch stragglers. The GameObject names "MOD_W18Burst" and "MOD_W18Shot" stay as they are for now. Something may look them up by name, and I still need to check that. There is no logic to test. A successful compile plus one Masenko cast, to confirm the orb, beam and gold burst still appear, pins it down.